The game data manager loads items and territories, but it knows nothing about lords (the rulers or factions). Lord rows need to be loaded from the table data at startup. Each lord's changing state also has to persist through save and load, so that lord progress such as soldier power survives a saved game.

Right now the loader reads the "items" table and then the "territories" table, building one data object per row. Saving writes the territory count and each territory's state, then the map. Restoring mirrors that. There is no lord table at all. I'll read "lords" between items and territories in the same pattern, creating a LordData per row and calling Load. I'll keep two convenience references: lordGeneral_ points to the first row and lordVillage_ to the last. That assumes the table is ordered that way and is never empty. An empty table would throw, which is probably acceptable for required data, but I should check the table ordering.

For persistence, I'll write the lord count and each lord's Save output after the territories and before the map. Restore reads it back at the same point. LordData only saves its mutable fields (state_, soldierPower_, soldierUpCount_), and its static fields come from the table. Older save files lack this block, so restore would misread them. I should check whether save versioning matters here. A test should round-trip a save and confirm that lord state and soldier arrays come back unchanged.